The economy test scene builds a player with no gun: the menu scene's gun catalogue is left empty and the player prefab has no input or gun controller. As a result, the scene's error check has to ignore every log line from Player.PlayerFireSynch, which could also hide real faults. The player should carry the same rifle the match, tutorial and reinforcement scenes use, and the scene's error check should again report every "Error: " and "Exception: " line with no exceptions.

Right now `Errors()` collects log lines starting with "Error: " or "Exception: " but skips any containing "Player.PlayerFireSynch". The comment says the player's missing gun is left for later. The cause is in how the scene is built. The menu step only adds an empty `GunController` on a "Guns" object. The player prefab gets `Player`, `PlayerMovementController` and `PlayerBehaviourController`, but nothing that handles input or holds a gun. So the fire sync has nothing to work on and logs an error.

The match, tutorial and reinforcement scenes are moving to one shared rifle catalogue built in the match scene code, with one gun prefab. I want the economy scene to use that same catalogue instead of a bare `GunController`. Building its own `FireCtrl` prefab here would mean keeping a third copy of the same settings. On the player prefab I add `PlayerInputController` and a `PlayerGunController`. Its `gunPosition` and `gunFirePos` both point at a "GunPosition" child of the prefab, so the spawned gun has somewhere to sit and fire from. Firing probably needs scene-wide helpers too: the rifle's damage multipliers refer to `GroupCtrl.BodyType`, and shots probably look up walls. So I also add `GroupCtrl` and `Walls` objects next to the GUI sounds, before the ground. I still need to check which of these the fire path actually needs when it first runs.

Once the player is complete, the special case in `Errors()` and its comment can go, so the check is strict again. The economy tests that assert no errors should now pin this down. If any fire-sync error is still logged, the setup is missing something, and I should fix the setup, not bring the filter back.